The popup prefab template builds OK and Cancel buttons, but clicking them does nothing because nothing connects them to the popup's own script. Clicking OK and Cancel should invoke the popup script's handlers, so generated popups can actually be confirmed or dismissed.

Right now the template gets a dfPanel, two dfLabel children ("Name", "Contents"), two dfButton children ("OK", "Cancel") and then the popup script component chosen by PopupScript(name). The return values of Child and AddComponent are thrown away, so the buttons and the script never know about each other. In the built prefab, a button click has no handler, and the popup's OnOK and OnCancel methods are never reached.

I keep the references to the two buttons and the script component. I add a small Bind helper that puts a dfEventBinding on the source's GameObject. Its DataSource is a dfComponentMemberInfo naming the button's "Click" event, its DataTarget names the script method, and I call Bind() on it. Because the binding lives on the prefab, the wiring travels with the asset. That beats hooking handlers in code at runtime, which would not be saved. A test should check that each button's GameObject carries a dfEventBinding whose source is the button's Click and whose target is the popup component's OnOK or OnCancel. I still need to confirm that every PopupScript type really defines those two method names.